The Sharp model classes such as MX5141N all read and write the monitored printer through an inherited member called `bx`. The name says nothing about what it holds, which makes the capability flags, firmware reads, counters and supply code hard to follow and easy to misuse. I want this inherited device member to carry a descriptive name that says it is the printer device, used the same way across the Sharp models. No behaviour should change: the same flags, SNMP reads and counters must come out as before.

Today the MX5141N constructor assigns the incoming `PrinterDevice` to `base.bx` and logs its manufacturer, model and resolved address through `this.bx`. The five `GetIs…` overrides set IsCopier, IsDuplex, IsColor, IsFax and IsScan to true on `bx`. The firmware method reads OID .1.3.6.1.2.1.43.15.1.1.6.1.1 against `bx` and swallows any failure into an empty string. `LoadCountersList` hands `bx` to `SharpDefaultEngine`. Nothing is wrong with the logic; the problem is the opaque name, repeated in every model.

I am renaming the inherited field to `printerDevice` rather than adding a second, clearer member alongside `bx`, because two names for one instance would be worse than one bad name. The declaration lives in the shared base class, so that changes too, and every Sharp model has to move at once or the build breaks: MX5071, MXC607P, BP70M31 and the others. Some code, for instance in MX5071, already reads through `this.PrinterDevice`, which is probably an existing property on the base; C# is case-sensitive, so a `printerDevice` field can sit beside it, but I still need to check what that property returns and that it stays tied to the same instance. In MXC607P and BP70M31 the constructor parameter has the same name as the field, so the assignment there has to be qualified with `this.` or it assigns the parameter to itself.

Since only a name moves, the build is the main check. A test should still confirm that, for MX5141N, all five flags end up true on the device passed in, that the firmware read returns an empty string when SNMP fails, and that counters load through the default engine as before.